The crusader match info screen no longer builds against the current box interface. It still refers to the guardian box type by an old enum name. It also fills in a box info value field by field without initializing it first, which the compiler now rejects. The screen builds guardian boxes in four places: base guardian selection, the enemy's guardians, the player's battle guardians, and the single player guardian. All four need to compile again. The boxes should keep showing as guardians with the same click behaviour, so the crusader match flow works unchanged.

In each of the four places, the screen instantiates `m_GuardianBox`. It then declares a `Boxinterface.BoxBasicInfo` local without initializing it and assigns `ItemEID`, `ItemCID`, `nType`, `nCount` and the click and press callbacks one at a time. The type comes from `(int)Boxinterface.eBoxType.Guardian`. That enum spelling probably no longer exists, and the guardian value now appears to be `Boxinterface.BoxType.eGuardian`. That alone breaks the build in every one of these methods.

The uninitialized local is the second problem. `BoxBasicInfo` is a struct. C# lets you assign a struct local field by field only if every field is assigned before the value is used. The struct has more fields than this code sets, such as `IsScroll` and `UseSelfPanel`, so passing it on fails definite assignment. The fix is to initialize the local before setting fields.

I'll use `new Boxinterface.BoxBasicInfo()`. For a struct this yields the all-default value: null callbacks, false flags and zero counts. The code then overwrites only the fields it cares about, so behaviour matches what these boxes were meant to have. The interface now also has a `BoxBasicInfo(int)` constructor that other callers pass 0 to. It chains into the constructor with optional parameters. I could use it, but the plain default is clearer here, since every field this code relies on is set explicitly right after. It is worth a quick look whether that chained constructor sets anything non-default that these guardian boxes ought to have. If it does, I should switch to it.

Nothing else in these methods should change. The EID and CID sources, `nCount = 0` and the callbacks `SelectBaseGuardianBox`, `SelectBettleGuardianBox` and null for the enemy list stay as they are. I should also search the rest of the project for other uses of `eBoxType` or uninitialized `BoxBasicInfo` locals, because the same break probably exists elsewhere. A test should confirm three things:
- The project compiles.
- Each of the four paths creates boxes whose `nType` equals the integer value of `BoxType.eGuardian`, with the right EID and CID.
- Flags this code doesn't set, such as `IsScroll` and `UseSelfPanel`, come out false.

Clicking a base or battle guardian box should still reach its selection handler, and enemy boxes should remain inert.